In WeaponController, the Equip methods for knife, pistol, rifle and sniper all keep the previously equipped tier in a class field called `number`. The name says nothing about what the field holds. It is read from PlayerPrefs, used to switch off the old marker, and then discarded. A reader has to trace each method to work out that it means "the tier that was equipped before this click". I want the field to have a name that states its role, so the twenty Equip methods can be read without that detour. Behaviour must not change at all.

Each of the twenty Equip methods does the same thing. It plays the click sound and reads the current tier for its slot from PlayerPrefs ("1stOne" for knives, "2ndOne" for pistols, "3rdOne" for rifles, "4thOne" for snipers). It stores that value in the field `number` and writes the new tier. It then uses `number - 1` to turn off the old Equiped marker and turn the old Equip button back on. Last, it sets the markers for the new tier. The summary comment on the field already calls it scratch space holding the previously equipped tier. The name `number` doesn't say that, so the comment is doing the naming's work.

The cause is purely naming. There's no behavioural defect I'm fixing here. I'll rename the field to `previousTier` and update every read and write in the twenty methods. I'll also update the precondition comment in Knife1Equip so it says "index previousTier minus 1" instead of mentioning `number`. The doc comment above the field already describes the previous tier, so it can stay as it is.

I considered making it a local variable in each method, because the value never needs to outlive a call. That is probably the cleaner end state. I'm keeping the rename narrow for now, though. The field is declared at class scope without a modifier, so it's private in C#. It isn't public, so Unity won't serialize it, and no scene or prefab can reference it. Even so, something elsewhere in the class might read it, and I haven't confirmed that nothing does. Renaming the field keeps the scope identical and lets the compiler catch every remaining use. Merging the twenty near-identical methods into one parameterised method would be the next step, but it would change the inspector button wiring, so it's out of scope.

The edge cases the comments describe stay exactly as they are. If the PlayerPrefs key is unset, GetInt returns 0 and `previousTier - 1` is -1, which throws IndexOutOfRangeException. Picking the tier that is already equipped still switches its marker off and straight back on, so it ends up equipped. The order still matters: the old value is read before the new one is saved. I'm not adding a guard for the 0 case in this pass. The precondition comment documents it and this is a rename only, so any fix for it would be a separate change.

Other code needs a check. I'll search the rest of the class for any remaining `number` identifier so the compiler doesn't leave me with a stale reference. Because the field isn't serialized, the rename shouldn't need any scene or prefab update. The SpinWheel tidy-up that goes in alongside, where `DateTime.Now.Subtract(lastSpin)` is inlined, is unrelated to this field and doesn't touch WeaponController.

For tests, the behaviour to pin down is the marker state after each call. Start with a slot key at some tier k and call the Equip method for tier j. Then Equiped[k-1] should be off, Equip[k-1] on, Equiped[j-1] on, Equip[j-1] off, and the key should equal j. Add the case j equals k, where the tier ends equipped. The unset-key case should still throw as it did before the rename.